A scanned ICS document's pages can't be listed over the service today, because the Page record carries nothing except extension data. Callers need each page's identity, its owning document, its order and where its file is stored, so they can show or fetch a document page by page.

Right now every ICS record in this file, Page included, is an empty IExtensibleDataObject. The header comment says no file reads or sets any of their members, so they carry only what a newer sender adds. That worked until I needed a service method that returns a document's non-deleted pages in sequence. The reader fills page_id, sequence_nbr, location, sub_location and file_name from the page table and sets the document id from the argument. Page needs real data members for those values, with Guid ids, an int sequence and string location, sublocation and file name. That means importing System.

I'm adding typed DataMembers instead of relying on extension data. Extension data would leave the values unreachable to typed callers. I keep ExtensionData so newer senders still round-trip. The header comment has to change, because the page is now the exception. Null columns come back as Guid.Empty, 0 or empty strings, so a test should cover a page with null location fields and confirm the members serialize.